The focus-map density wrapper in Galsafen.Acquisition can't be observed yet. Managed callers have no way to subscribe to state updates, so they miss changes to the native focus-map density state. They should be able to subscribe, get each new state as an IFocusMapDensityState, and unsubscribe cleanly.

The class already holds m_signalSync, m_links, an m_StateObserverAdapter collection, ConnectInstanceToRoot, an Unsubscribe path and OnLinkRemoved. What's missing is the entry point that creates an adapter and connects the instance. I'm following the pattern of the sibling wrappers like map scanning and diameter. Under m_signalSync I build a StateObservableAdapter over signal 0 from Module1.Signal, cast to NativeBlock64_14*. Only when the list is empty do I bump m_links and call ConnectInstanceToRoot, so a second subscriber adds no extra link. Then I return a bridge.Unsubscriber that calls Unsubscribe. The per-observer callback wraps the native FocusMapDensityState pointer in a new managed FocusMapDensityState.

I'm not adding a separate OnLinkAdded helper the way the drawings wrapper does. The inline form matches the other acquisition wrappers. Tests should check that two subscriptions produce one link and one connection, that disposing both lets OnLinkRemoved run, and that each signal delivers a fresh state object to every observer.